The handler that reads the transceiver's firmware/hardware version and fills the output-power combo box is hard to read and maintain. Every version branch copies `selOutputPWR` into its own throwaway local (`comboBox`, `comboBox2` … `comboBox14`). The loop counters have unclear names such as `num2`, `k`, `l`, `m`, `n` and `o`. Byte values are compared against `Conversions.ToDouble("2")` and `Conversions.ToDouble("3")` instead of plain numbers. I want this branch cleaned up so it reads like ordinary hand-written C#. Its behaviour must stay exactly the same: same messages, same type text, same combo box entries, same selected index.

Right now the switch on the version string handles each case the same way. It writes a message, sets `TextBoxTransceiverType.Text`, then assigns `selOutputPWR` to a fresh local `ComboBox` and works through that local. The simple branches clear the items, add "+10 dBm" and select index 0. The 868 variants ("2.0", "2.1", "2.4" and the RFX433/RFX868 branch) build a longer list. It runs from "-18 dBm" down to "-0 dBm", then "+1" to "+10 dBm", then "+11 dBm !" through "+13 dBm !". The RFX433/RFX868 branch adds "+14" to "+17 dBm !" when `recbuf[12]` equals 3. Each of these sets `SelectedIndex` from `recbuf[13]`.

The local aliases add nothing. Each one is just a reference to the same control and lives inside one case block. They are the main reason the method looks noisy, and they force a numbered name per branch. The loop variables carry different letters per case for no reason. The comparisons with `Conversions.ToDouble("2")` parse a string into a double at run time just to compare against a byte. The result is the same as comparing with the integer literal, because the byte is promoted either way.

My plan is to use `selOutputPWR` directly everywhere and rename every loop pair to `i` and `j`. Each for-loop declares its own counter, and the cases are in separate blocks, so reusing the names cannot clash. I'll also replace the string-to-double conversions with 2 and 3. I considered going further and pulling the repeated "+10 dBm" and 868 list-building into a helper. That is a larger structural change and shifts the shape of the switch. For now I'd rather keep the edit mechanical, so each branch visibly keeps its old content and review stays easy. A helper can follow separately.

Edge cases are mostly about keeping semantics identical. `recbuf[12] == 2` must still select the same branch as before for both the `recbuf[5] == 85` path and the else path. The literal comparison is exact where the double one was too, so this holds. The order of `Items.Add` calls must not change, because `SelectedIndex = recbuf[13]` maps by position. I'm not adding a range check on `recbuf[13]` here; that would be a behaviour change outside this cleanup.

The same kind of tidying is worth doing in the sibling files of this project. In the receive-data dump, `checked(recbuf[0] - 4d)` becomes a plain integer bound. The `withBlock` temporaries around `nrids` and `recbuf[8]` go away. The `(byte)` casts on `recbuf[2]` in the weather decoder are dropped where `recbuf` already yields a byte. I should check each of those individually. For instance, removing the cast only compiles if the element type really is `byte`, and that probably holds given how it's used, but it needs a look.

A test should feed status responses for each version string and check the resulting item lists and selected index. One response per simple branch, "2.0", "2.1", "2.4" and the RFX433/RFX868 branch with `recbuf[12]` at 2 and at 3, both with and without `recbuf[5] == 85`. It should assert the count, the first and last entries, and that `TextBoxTransceiverType.Text` matches what it showed before the cleanup.